The composite editor and the clip editor each carry their own copy of the "Ao terminar" logic. That logic fills the next-input list with "(nenhum: volta para a tela de espera)" and the other project inputs, falls back to "none" when the saved next input is gone, offers Corte/Fade, shows the delay, and writes the choice back. The two copies are line-for-line the same, so any fix or wording change has to be made twice and the editors can drift apart. I want one shared definition that both editors use, with no change in what either editor shows or saves.

Right now CompositeEditorWindow's constructor builds a List<NextOption>. It starts with the "(nenhum: volta para a tela de espera)" entry, then adds every item in main.Items except the one being edited. It selects the entry whose Id matches item.Model.NextId, or the first entry if there is no match. It fills NextTransitionBox with "Corte" and "Fade" and picks index 1 for Fade, otherwise 0. It writes NextAfterSeconds in invariant culture into NextAfterBox. On save, it reads the selected NextOption's Id into NextId and maps index 1 to Fade and anything else to Cut. ClipEditorDialog does the same thing against _model with its own private NextOption record. The only difference is that it reads from the items it was given instead of main.Items.

The need is simple: one behaviour is spread across two files. I'll make both the loading and the saving static, internal helpers on CompositeEditorWindow that take the controls as parameters. LoadNext takes the next box, the transition box, the delay TextBox, the item and the list of items. SaveNext takes the two combo boxes and the MediaItem model. Because the helpers are static and take controls, they don't depend on either window's instance state, so the clip dialog can call them directly. NextOption stays private to CompositeEditorWindow. ClipEditorDialog's duplicate record goes away, since only the helpers need to see that type.

I'm leaving the delay out of SaveNext on purpose. The composite editor parses NextAfterBox right where it saves, turning unparsable or negative input into 0. The clip dialog assigns a nextAfter value it has already computed, probably in its earlier validation. Those two paths may handle bad input differently, so folding them into one helper would change behaviour in one editor or the other. The load side has no such difference, so the delay text moves into LoadNext. One more thing to check: the clip dialog used to read _model.NextId, and the helper reads item.Model.NextId. Both dialogs work on the item's model, so that should be the same object, but I'll confirm it in the clip dialog's constructor before I rely on it.

Some edge cases have to keep working. A NextId that points to a deleted input, or is null, must still select the "none" entry. The item being edited must never appear as its own next input; that is checked with ReferenceEquals, as it is today. A transition index of 1 means Fade and every other index means Cut, including -1 if nothing is selected. Because the option type is shared, casting SelectedItem to NextOption in SaveNext works no matter which window filled the box. The clip dialog also needs its usings checked once its local list code is gone; it still uses CultureInfo elsewhere.

Tests should cover LoadNext and SaveNext through a round trip:
- a model with NextId set to another item is reloaded with that item selected
- a model whose NextId is missing comes back as "none", and saving that stores null
- the edited item is left out of the list
- Fade survives the round trip
- in both editors, NextAfterSeconds is still stored exactly as it was before.